Densifying a pressure polyline sometimes drops an interior vertex. This happens when floating-point rounding makes the spacing loop stop one step short of a segment's end. Separately, reassigning a polyline's parent leaves it in the old parent's Children, and setting the parent to null throws. Both should behave correctly.

The densify routine walks each segment, adding points at currentDistanceSpace intervals until currentDistanceAlongLine passes distancen1n. It appends the segment's end vertex only when i == Path.Count - 1, so it relies on the next segment's start to cover interior vertices. When accumulated rounding ends the loop a step short, currentDistanceAlongLine overshoots distancen1n only by a tiny amount, and that corner is never emitted. I keep the last-segment rule and also append the end vertex when the overshoot is under half a spacing step (currentDistanceAlongLine < distancen1n + currentDistanceSpace / 2). That detects the short-stop case without double-adding on clean segments. A test should check corners on segments whose lengths aren't exact multiples of the spacing.

The Parent setter only adds this to the new parent. It should first remove this from the old parent's Children, and use null-conditional access so that clearing the parent works.